Several gameplay scripts carry redundant expressions: double float casts in health-bar scaling, `.transform` taken on something that is already a Transform, needless parentheses, and a ternary that returns true/false from a boolean. These should be tidied to the plain form with no change in behavior.

In EnemyController the health bar width is computed as (float)currentHealth / (float)maxHealth. Once the numerator is a float, C# promotes the int maxHealth on its own, so the second cast adds nothing. The result stays a float fraction, so 30 of 120 still gives 0.25. The flip code calls transform.GetChild(0).transform.localScale. GetChild already returns a Transform, and its .transform is that same object, so I can drop it. The comment's point still holds: the first two children must exist in that order, or GetChild throws.

The same patterns appear in other scripts, and I'll fix them together. BomberEnemy has the same division. MailBox uses player.gameObject.transform, which can be player.transform. SceneController wraps count in parentheses for no reason. PlayerController's critical test has `? true : false` on a comparison that is already a bool, and the inclusive <= check stays as it is. I'm not changing behavior, so a test only needs to confirm the health-bar fraction, flip scaling and crit rate are the same as before.